The permission check methods that query GetPermAction_fn, for both the "has all permission" and "has role permission" cases, leave the database connection open if the call throws. Under load, or with a flaky database, these leaks can pile up and exhaust the connection pool. The connection should always be closed when these methods finish, whether the check succeeds or fails. The return value and the way errors propagate to callers should stay as they are.

Both permission methods create a CDAL, set CmdType to TableValuedFunction, call ExecBoolean on "GetPermAction_fn" with either 'HAS_ALL_PERMISSION' or 'HAS_ROLE_PERMISSION', then call CloseConn and return the result. CloseConn is a plain statement after the query. If ExecBoolean throws, it never runs and the connection stays open. The first method also calls CEmployee.GetUserID before the CDAL exists. That call is not a concern here because nothing has been opened yet. The fix is to wrap the CmdType assignment and the ExecBoolean call in a try and move CloseConn into a finally. I am deliberately not adding a catch. Unlike the DeleteDetail methods elsewhere, which wrap errors with the class name, these methods have never caught anything, and callers should keep seeing the original exception. A using block would be tidier, but I don't know whether CDAL implements IDisposable, or whether Dispose would do the same as CloseConn. I'm matching the try/finally shape used in the DeleteDetail fixes instead.

One edge case still needs a look. If CloseConn can itself throw, for example when the connection never opened, it would replace the original exception. That would be worth checking in CDAL. Tests should force ExecBoolean to fail and check two things: that CloseConn is still called, and that the original exception reaches the caller. On the normal path they should confirm the boolean comes back unchanged.